The bitmap editor has three problems. First, the bit width is not rounded up to a whole byte: 12 happens to become 16, but 10 becomes 12 and 9 becomes 10. Second, typing in the grid turns any text into checkboxes, from any row, and ignores which column of a field was edited. Third, cancelling the bitmap dialog still overwrites the caller's value with the edited grid contents. Widths should always land on a multiple of 8, only valid hex input should update the checks, and Cancel should leave the value alone.

The width code adds `maxBits % 8` to `maxBits`, which only matches rounding up when the remainder is 0 or exactly 4. The correct adjustment is to add `8 - (maxBits % 8)`, and only when the remainder is positive, so exact multiples stay unchanged. The 128 cap still applies afterward. I'll also fix the comment so it says "rounds up to a multiple of 8".

`hdtGridControl1_CurrentCellValidateString` passes `e.Text` and the current column straight to `ConvertFieldToChecks`. That runs for every row, even empty text, and never rejects non-hex characters. I'll return early unless the cell is in row 2 and the text is non-empty. Any character that fails `Uri.IsHexDigit` sets `e.Cancel` so the cell refuses the entry. The column also has to be mapped back to the start of its field with `col - ((col - 1) % 4)`, so that columns 1, 5, 9 and so on are the anchors. Otherwise editing a middle cell shifts the bits. A test should type a digit in each of the four columns of one field and expect the same checks. It should also expect a rejected "G" and no change when typing in other rows.

Both dialog wrappers assign `getAlteredValue()` whatever `ShowDialog` returned. The edit form in this file and `ShowBitmap` in HTTrace need the same guard on `DialogResult.OK`, and their doc comments need updating to match. A test should show that after Cancel the ref string still holds its original value.